The scheduler host view model still types its Appointments and SchedulerResources lists with the old Uno.Scheduler appointment and resource models. The scheduler component and the host model now work with the scheduler component's own model types, so the view model no longer lines up with the feeds it wraps or with what the scheduler control binds to. The screen should keep working as before: appointments and resources should flow from the host model to the scheduler unchanged, with no conversion step and nothing lost when the app is trimmed.

The view model for SchedulerHostModel wires two list feeds, Appointments and SchedulerResources. There are two places that do this. The constructor wraps model.Appointments and model.SchedulerResources through ToListFeed<ImmutableList<T>, T>, GetOrCreateListState<T> and BindableHelper.CreateBindableList<T>. A second path inside a try/catch does the same, but it first casts __reactiveViewModel.Appointments or __reactiveViewModel.SchedulerResources to IFeed<ImmutableList<T>>. The public properties are IListFeed<T>, and each getter carries a DynamicDependency on typeof(T) for its public properties. In every one of these spots, T is Uno.Scheduler.Models.AppointmentModel or Uno.Scheduler.Models.ResourceModel.

The host model's feeds now probably yield Galtaro.Components.Scheduler.Models.AppointmentModel and ResourceModel. The type arguments here therefore no longer match. In the constructor, the ToListFeed call cannot bind to a feed of a different element type. In the second path, the explicit cast to IFeed<ImmutableList<Uno.Scheduler...>> fails when it runs, not when it builds. What the surrounding catch does with that failure still needs a look, because a swallowed failure could leave the list null instead of surfacing the problem.

The file is written in the form of the MVUX-generated view models, with fully qualified type names everywhere. I keep that form and swap the element types in place. I could add a using alias to map the old names onto the new ones, or add an adapter that converts between the two model families. Both would hide the mismatch rather than remove it, and an adapter would copy every appointment on each update. Changing the type arguments keeps the bindable lists typed exactly as the model and the scheduler control expect them.

The DynamicDependency attributes have to move with the types. If they kept pointing at the old models, a trimmed build could strip the public properties of the new AppointmentModel and ResourceModel. Bindings to those properties would then quietly show nothing. The cast in the second path must name the same ImmutableList element type that the model feed produces, or it will throw. Other lines in the file, such as SelectedAppointmentIds, do not involve the scheduler model types, so I leave them as they are.

Other places need to move at the same time. The host model's feed declarations, any XAML or code-behind that casts items to the old types, and the scheduler control's item types all have to agree. I also need to search the project for any leftover Uno.Scheduler.Models reference, so that a half-finished move does not keep two model families alive side by side.

A test should build the view model over a host model whose feeds emit a few appointments and resources. It should check three things: Appointments and SchedulerResources are not null, they expose items of the scheduler component's model types, and an update pushed through the model shows up in the bindable lists. The test should exercise both construction paths, so that the cast path is covered and cannot fall into its catch without anyone noticing.